When a mail parcel holds both a booster and a loose card, taking the card out before opening the booster throws an exception in the mail screen. The card should be taken cleanly, and the booster should still open afterwards into its four cards.

When a card closes, MailManager re-enables the BoxCollider on renderedCards[nElementsClosed] and gives that card controller focus, with no check that the index is in range. A parcel that mixes a booster with a single card probably leaves renderedCards holding fewer entries than the number of elements closed, so closing the loose card before the booster is opened reads past the end of the list. I want to keep the existing behaviour and only guard it, so the closingCard branch runs only while nElementsClosed is below renderedCards.Count. Rebuilding how renderedCards is filled would be the bigger change, and the guard is enough to stop the crash. What focus should land on when no card is left still needs a look.

For the test, I extend ABoosterHeldAndPulledDownOpensIntoItsFourCards. The parcel gets the card from a second, non-booster parcel added to its contents. The test clicks MailCard(Clone) and asserts that "Exception" is absent from the output. It then checks that pulling the booster down still opens it.